Two things go wrong when generating the 940 e-file return. First, a company that qualifies for the credit-reduction schedule only through its multi-state contribution, with no single-state code, is dropped from the document count because an empty state code is checked against the credit-reduction states. Second, the electronic postmark carries a hard-coded time and offset suffix, so every return claims the same time of day. Both should reflect the actual filing data.

The outer condition admits a company when strCreditReduction is "1" and either strSingleStateCode is non-empty or strMultiStateContribution is "1". The inner condition then calls TextHelper.checkCreditReductionState on strSingleStateCode unconditionally. For a multi-state-only company the code is an empty string, and probably that lookup returns false, so documentCount is not incremented even though the outer test already said the company belongs. I can't confirm what checkCreditReductionState does with an empty string without opening it, but the fix doesn't depend on that. I'll treat an empty single-state code as passing the state test and call the helper only when a code is present. The strNoPayments checks stay as they are. A test should cover three cases: a multi-state-only company with an empty code gets counted, a single-state company in a reduction state is counted, and one in a non-reduction state is not.

The postmark concatenates today's date from DateTime.Now with a "THH:mm:ss.sz" rendering of a fixed DateTimeOffset in 2008 at 06:30 with a +5 offset. So the time and zone are constant and wrong. I'll capture DateTimeOffset.Now once and format both the date part and the time-and-offset part from that single value. Taking one capture avoids a date/time mismatch at midnight that two separate Now calls could cause. The format strings stay the same, so the shape of the postmark doesn't change. A test should check that the time portion tracks the clock and the offset matches the local zone.